The protocol tests never check how two-dimensional byte and short arrays are decoded when they are not square. With square data, swapping the two dimensions or filling rows instead of columns goes unnoticed, so a decoder that scrambles map or grid data could still pass. We want a test that pins down the layout for both element widths.

The existing round-trip test for integers builds a BitWriter, calls ToMessage, and wraps the result in a BitBuffer over a MemoryStream that skips the first 4 bytes. I need the same setup for the new test, so I'll pull those two lines into a small static helper, Bits(w), and have the integer test use it. This keeps the offset-of-4 detail in one place instead of copying it. The helper only makes sense next to the existing Reader helper, so I'll put it there.

For the array test I write two arrays back to back into one writer. Each has a 32-bit 3, then a 32-bit 2, then six values 10 through 15, at 8 bits for the byte array and 16 bits for the short array. Then I decode them in order through Properties.getValue with BYTE2DARRAY and SHORT2DARRAY on the same buffer. Reading both from one stream also checks that the first decode uses up exactly its own bits. Because the dimensions are 3 and 2 rather than equal, the assertions can tell the orders apart. If x fills first with width 3, bytes.data[1,1] must be 10+1+3 and shorts.data[2,1] must be 10+2+3. A transposed or row-first decode would return a different value or index out of range. Using distinct values 10 to 15 makes any mix-up visible, and the short case still fits in 16 bits.